Callers of the inventory listing ask for prices in the average-price and top-limit modes by the names Avg and TopLimit, but the listing does not honour them. It only reacts to the older "last production" and "last purchase or production" options, so those requests get no price lookup and no top-limit fallback. The code comments already describe TopLimit behaviour that the code never reaches. The listing should price rows correctly for the modes callers actually pass. When a caller gives no stock mode, the default should be the seller-apply mode rather than All.

Today the price section of the inventory query branches on PriceMode. The آخرین_تولید branch fills dtLast through GetDtLastPrice with EnBuyFactorPriceMode.تولید. The آخرین_خرید_یا_تولید branch uses EnBuyFactorPriceMode.تولید_خرید. The per-row lookup runs when dtLast has rows or when the mode is آخرین_خرید_یا_تولید. Inside it, when the mode is آخرین_خرید_یا_تولید, a unit price below 1 is replaced by a fallback price, but only when the fallback returns a row for that code_kala. The comments around this block already call the mode "TopLimit" and talk about cost modes leaving dtLast empty. The callers use Avg and TopLimit, and the enum is getting those as new members with values 5 and 6. So a caller passing TopLimit matches none of the branches. With an empty dtLast the whole block is skipped and the rows keep whatever price the earlier steps gave them.

The fix is to key these branches on the names callers use. Avg fetches with the average-price buy-factor mode. TopLimit fetches with the max-price mode, forces the lookup block to run, and applies the below-1 fallback. The fallback queries inside the loop move from تولید_خرید to MaxPrice so that TopLimit stays consistent from end to end. EnBuyFactorPriceMode is getting AveragePrice (3) and MaxPrice (4). The case labels in the priceMode switch further down follow the same renaming. Every case there only breaks, and I am not changing what that method returns here.

Another option would be to keep the Persian members and map Avg and TopLimit onto them at the call sites. That would leave the comments and the callers describing one thing while this method checks another. Matching on the caller-facing names keeps this method readable next to its comments.

The edge I worry about is numbers. آخرین_تولید and آخرین_خرید_یا_تولید stay declared as 3 and 4, while Avg and TopLimit are 5 and 6. Any setting stored as an integer 3 or 4 would stop reaching these branches after the switch. I need to check how PriceMode gets persisted and read back, and whether anything still passes the old members. The same applies on the buy-factor side. GetDtLastPrice switches on FactorPriceMode and currently has cases for خرید and تولید_خرید, including a nested check against تولید_خرید. Whether AveragePrice and MaxPrice produce the intended SQL there still needs a look. Otherwise the new branches may fall through to a default that does not build the same expression.

The default mojoudiMode moves from MojodiMode.All to MojodiMode.SellerApply. That changes behaviour for every caller that omits the argument, not only those using the new price modes. I should check which callers depend on the old All default and pass it explicitly where they need it. MojodiMode.SellerApply also has to exist; I should confirm it before relying on it.

Tests should pin down several cases. With TopLimit and an empty dtLast, the per-row loop still runs. A row whose price is 0 or missing takes the max-price fallback when the fallback returns a matching code_kala row, and keeps its price when it does not. Avg triggers GetDtLastPrice with AveragePrice and fills prices from dtLast. A mode that is neither, such as الگو, skips the lookup when dtLast is empty. A call without mojoudiMode behaves as SellerApply.